The EA device databases never count as having the Modbus version column. The check looks for the wrong column name, so the upgrade keeps trying to add a column that is already there. The upgrade also copies each device's Modbus version from an old hard-coded master database name instead of the current master. The check and the copy should both work against the actual column and the real master database. Creating a device database object for a given database file should also take one step.

Right now the EA class checks for the column with `GetAllColumnsName().Contains("Modbus Version")`, with a space, in both the existence check and the upgrade path. The column that `AddModbusVersionColumn` creates is probably named `ModbusVersion`, since the V12 code comments call the field that. That means the check never succeeds, and the upgrade calls `AddModbusVersionColumn` again on a table that already has the column. Next, the upgrade builds a `TableDevicesDetails0` on "DeviceManager2011" to read the master record for `_rddf.DeviceId`. V12 hard-codes "NGM_MASTER", which matches the current master name but is still a separate literal. I will take the name from `DatabaseDeviceMaster.getInstance().DatabaseName` in both places. That keeps a single source for the master name, which is better than fixing one literal and leaving copies that can drift apart. I should still confirm the exact column name that `AddModbusVersionColumn` issues.

I am also adding a constructor to EA that takes a `RecordDeviceDatabaseFile`, creates the `DataAccessLayer` and calls `SetDatabase`, so callers cannot forget the setup step. V12, V18 and M01 get the same constructor for consistency. If the device has no row in the master, `GetRecord` may return null before the copy, so that path needs a look. A test should cover three things: an EA database with `ModbusVersion` reports the column as present, running the upgrade twice does not try to add it again, and the copied value matches the master record.